When an integer combo box in a visualization is set to show only existing texts, the visualization manager needs to know which text lists those combo boxes rely on. Today the constraint-checking pass over the visualizations collects colour, image and coordinate findings, but nothing about text lists, so the manager cannot declare them. From compiler 3.5.5 on, each such combo box's text list should be recorded per check run, by name and object guid, for the manager to use afterwards.

The checker cache already gathers per-run information. StartChecks resets CheckRunInformation and builds a fresh list of checkers: color, semi-transparent, real paint coordinates, unresolved static image ID, and others. It also keeps general and per-object errors and image pool references, but it has no place to put text lists. The gap is simply a missing store, plus a checker that finds ComboBoxInteger elements with m_SubRange.bShowOnlyExistingTexts set and resolves their m_pDynamicText..stTextList literal, such as 'Colors', to a text list object below the application.

I'd rather not widen IVisualConstraintCheckerCache2 for other implementers, so I'll add a derived IVisualConstraintCheckerCache4 that has StoreTextlistinfo and a GetTextlistInfos property. The cache implements that interface. The new ComboboxIntegerFilteredTextsChecker goes into the list in StartChecks, and it can cast the cache to the new interface to store what it finds. The stored list has to be cleared in StartChecks next to CheckRunInformation. Otherwise a second run would pile up stale entries. A text list that sits in a library needs a project id as well, so IComboboxTextlistInfo2 adds ProjectId on top of the name and guid. The library lookup helpers in Utilities probably serve that path. The checker should only apply from compiler 3.5.5 on, and the version gate belongs in the checker rather than in the cache.

A test should build a project containing an application, a manager, a text list named "Colors" and a visualization with one such combo box. It should set the compiler to 3.5.5, run StartChecks and Check, and then assert that exactly one info comes back with name "Colors" and the text list's guid. The compiler version has to be restored afterwards. The test's Elem helper needs a settable ElementName so it can pose as ComboBoxInteger.